The level map, stamina and level-progress features being added have no item identifiers to refer to: there is no ID for stamina, horizon-mode stamina, the player's level progress, the balloon-delivered package, or an empty item, and no pay position for buying stamina. These are needed so the new code compiles and stored item counts line up.

Right now ItemIDCustom only knows the currency, VIP and assorted reward IDs. The English aliases cover diamonds and coins. PayPosCustom ends at 选人界面幸运奖励按钮 = 71 plus the PosVip alias. The new level map reads progress with ItemManager.instance.GetItem(ItemID.MODEL_LEVEL).Count, so a level-progress item has to exist. How ItemID relates to ItemIDCustom still needs a look. I add MODEL_LEVEL = 1150, PHYSICAL = 240, HorizonPhysical = 241, BallonTransportedPackage = 809 and Null = 0. I also add GoldCoin as one more alias of 2. In PayPosCustom I add ONLINE as an alias of 在线奖励界面 and PHYSICAL_BUY_PANEL = 72.

I use aliases rather than new numbers because coins and the online-reward position must keep their existing values. The catch is that Enum.ToString on a shared value may return any of the names. So nothing should depend on names when it logs or looks things up. Before settling, I have to confirm that 0, 240, 241, 809, 1150 and 72 are free elsewhere in these enums. A test should pin these numbers, since the values are probably stored in saves and config data.